The ellipse entity no longer lines up with the shared entity API. Its editing hooks still use names that the other entities (arcs, splines and others) have moved away from: rebuild-from-picked-points and marker collection. It also reaches the arc angles through short, unclear field names. As a result it probably stops compiling, or drops out of interactive point editing and grip markers. The ellipse should use the same hook names and readable angle names as its siblings. Marker codes, angle wrapping and the rest of its behaviour should stay exactly as they are.

Today the ellipse overrides `UpdateFromPoints` to rebuild itself from three picked points and `CollectMarkers` to publish its grip markers. The sibling entities now override `LoadFromPoints` and `AddMarkers` as internal members. The arc's bounds hook is also now `RefreshGeometry`, which the ellipse already overrides and calls through to its base. Once the base declarations carry the new names, the ellipse's old overrides either fail to compile or no longer override anything. An editor that asks every entity for its markers, or hands back edited points, would then skip ellipses. So I rename both overrides to match and keep them internal.

The angle code reads and writes `ars` and `arq` directly, in the swap branch of the point rebuild and in `RefreshGeometry`'s over-360 check. The polyline code now swaps `StartAngleRaw` and `EndAngleRaw` on an arc with `ref`, so these are now fields under readable names. I switch the ellipse to the same names. The arithmetic stays identical. The branch still adds 270 and wraps by subtracting the nearest multiple of 360. `RefreshGeometry` still copies the raw start and end into `arl` and `arm` when the end exceeds the start and is at least 360, then caps `arm` at `arl + 360`. I keep `arl` and `arm` under their current names, because the arc uses those same names in its own `RefreshGeometry`.

The marker kinds are passed as character literals: `'\u0029'`, `'*'`, `'+'` and `','`. These read like punctuation but are really numeric codes. The polyline already passes `10` where it once passed `'\n'`. I replace the ellipse's literals with 41, 42, 43 and 44, which are the same code points. This changes no value. The centre marker's kind 1 and the indices 0 to 4 stay as they are. Whether `Marker` takes an int or a char for that argument still needs a look. If it is a char, the integer literals would need a cast, so I confirm the constructor signature before relying on this.

The extrusion step passes `ref this.StartPoint`. With the renames elsewhere, the polyline's offset code now writes `StartPoint` and `EndPoint` on its line objects. The name `StartPoint` on the ellipse is probably no longer a plain field: a property or a hiding member may now sit between the ellipse and `CADPenLine`. A property cannot be passed by `ref`. So I cast to `CADPenLine` and pass that class's field explicitly. I should check that the field there is the same storage the ellipse's `Point`/centre logic expects. Otherwise pre-extrusion would move a different point than before.

For tests, I want a few cases. First, build an ellipse from three points where p[1] is the longer axis, and again where p[2] is. Check the centre, `RadPt` and the shifted, wrapped angles against the previous results. Second, check that `AddMarkers` yields five markers with kinds 1, 41, 42, 43 and 44 and indices 0 to 4, both with and without an extrusion. Third, check that an ellipse whose raw end angle is at least 360 and above the start still has its parameter range capped at one full turn.